When I call WriteToFileFromDataTable with withHeaders set to false and column names on, the file comes out misaligned. The data rows leave out the first column, but the header line still lists every column, so it has one more field than each data row. Readers then map values to the wrong names. The header line should leave out the same first column as the rows.

Right now the header line comes from withColumnNames. It loops over every DataColumn in dataTable.Columns and writes each ColumnName. The data loop starts its index at 0 when withHeaders is true and at 1 when it is false. So with withHeaders false and withColumnNames true, the header has one more field than every row below it, and the existing comment in the row loop says exactly that. I keep the odd meaning of withHeaders (it drops column 0, it does not control the header row) and make the header agree with the rows. I skip the column whose Ordinal is 0 when withHeaders is false. Column.Ordinal matches the row index i, so both loops drop the same column. Skipping the column inside the existing foreach is simpler than rewriting it as an indexed loop. I also update the summary and the row-loop comment.

For a one-column table with withHeaders false, both the header and the rows come out empty, the same as the rows already do. A test should build a two-column table with columns A and B and write it with withHeaders false. It should assert that the lines are "B", "x", "y", while the default call still gives "A;B".